After someone visits a POI page and leaves it with the back key, the next panorama opened from anywhere else starts on that POI's sub-picture instead of the first picture. A POI's sub-picture should apply only when the POI page itself opened the panorama.

Today the panorama scene chooses its starting picture from `JsonDataRead.poiData.subContentId`. When that field is non-empty, it calls `ResetImages(int.Parse(...))` with it as an index into `vrImages`. The back key leaves the POI page without clearing `subContentId`. So a later panorama opened from the info page or the start screen still jumps to the stale index. That could also be out of range for a different entry. Clearing `poiData` on every exit path from the POI page would mean tracking down each way out. Checking where we came from is more local: `CSceneManager.m_SceneList` already records the scene history.

I'll apply the sub-picture only when the last entry of `m_SceneList` is "POIScene". I still need to confirm that the list's last entry is the scene that opened the panorama and not the panorama itself. I also need to confirm the list can't be empty here, since indexing `Count - 1` would throw.

I'll also drop the `m_CurID = 0` reset after `InitItems` and the title. It probably overrides the index that the image-selection logic sets, though I still need to check the order these run in.

Tests should pin two cases. A panorama opened from a POI starts on its sub-picture. After visiting a POI and pressing back, a panorama opened from the info page starts on the first picture.